The image-insertion code in the report builder uses vague local names: "path" for the temporary folder and "justi" for the paragraph's alignment element. This makes the method harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

Right now the image routine builds a folder under Application.StartupPath named "ReportTemp" and stores it in a local called path. It then combines that with "temp.jpg" to get filePath, creates the folder if it is missing, and clears any leftover file. Further down it builds a Justification from the justification argument into a local called justi and appends it to the paragraph properties. Both names are poor. "path" reads like the file path, and it sits right next to filePath, which really is one. "justi" is a truncation that tells the reader little.

I'll rename them to tempDir and imageJustification and update every use: the Combine call, Directory.Exists and Directory.CreateDirectory, and the Append. I'm leaving the justification parameter alone, since renaming it would touch callers. The comments and the fixed temp file name stay as they are. This is a pure rename, so nothing new needs testing. The existing behaviour is what should hold: the folder is created when absent, the image lands in the same location, and the paragraph keeps the requested alignment.